The package screen needs its own tab for tools, weapons and armour, apart from blocks and other items. The item type for tools should name weapons too. Durable items must still get full durability when they enter or leave the furniture, food and item packages.

In this package, the add path gives an item its durability only when its itemType is Tool or Armor. In that case it reads `durability` from the property cast to ItemToolProperty; otherwise `dura` stays -1. The removal path does the same check before it resets `itemEntry.durability`. I am renaming the enum member Tool to ToolWeapons, probably in the enum's own definition, so that one category plainly covers weapons as well. Every comparison against the old name has to follow, or the build breaks.

I prefer the rename to adding a separate Weapons value. With a separate value, each durability check and each tab filter would need a third branch before the ItemToolProperty cast. FoodPackage and ItemPackage carry the same two checks and get the same edit. The new tool and items tabs filter on the renamed value, and I should search for any remaining ItemType.Tool. The `as` cast is unchanged, so a mistyped property would still fail as before. Tests should check three things: tools and armour get full durability when added, a partial removal resets durability, and other items keep -1.